The test suite repeats the same lookup in several places: get the colour chips sitting on the main window's colour board. Some test classes keep their own private helper for it, some have a Palettes helper, and some write the Panel/OfType query inline. I want one shared way to get the chips, so every test finds them the same way and a change to the board touches one place.

Today this test class has a private FirstChip(MainWindow) helper. It fetches the "pnlColors" Panel through UI.Get and returns the first ucColorItem among its Controls. Other test classes do the same job in their own ways: a Chips(w) helper in one, Palettes.Chips(w) in another, and a raw UI.Get<Panel>(...).Controls.OfType<ucColorItem>() query in the rest. All of these should agree on order and contents, but nothing makes them. I'll put a single Chips(Form) method on the UI helper class that returns an array, and have each caller index or count from it. FirstChip then has no purpose, so I'll delete it. Its callers in the hue picker, RGB picker and combined picker tests switch to UI.Chips(w.Form)[0].

The new helper takes the Form rather than MainWindow, which matches how UI.Get and UI.Click are already called. It has to keep the order that OfType gives over the panel's Controls, because other tests assert on the child index and on Last(). The other local helpers probably need to go as well once nothing calls them. I'll check whether the Palettes class and the other file still use their own Chips. No new test is needed. The existing tests pin down that the first chip, the chip count and the add and delete cases behave as before.